In the Card class, two switch statements pick the card's UISprite atlas from a style string ("Normal", which is also the default, or "Salix"). They store the loaded atlas in locals named atlas1 and atlas2. Those names say nothing about which atlas each one holds, so a reader has to match each number to a resource path. The locals should be renamed so each name states which card style it belongs to. Behaviour must stay exactly the same: the same resources load and go to the same cases.

In both places where Card chooses its atlas, the switch loads "Prefabs/Atlas/SDR_N_Card" for "Normal" and for the default, and "Prefabs/Atlas/SDR_S_Card" for "Salix". It then assigns the result to the UISprite on the same GameObject. The temporaries are atlas1 and atlas2, and only the resource path string tells them apart. This is purely a readability problem. The numbers suggest an order or ranking that means nothing here.

I'll rename them to normalAtlas and salixAtlas, matching the case labels, and do it in both switches so the two stay consistent. One option would be to inline the Resources.Load call straight into the atlas assignment and drop the local. That is a bigger change to the statement shape than I want for a naming fix. Pulling the duplicated switch into a shared helper is also tempting, but it is a separate refactor. Locals declared directly in a C# switch section share the switch block's scope. The two switches are in different methods, so reusing the same new names in each does not clash. Within each switch the two names are distinct, as before.

Nothing else should need to change, because these are method-local variables with no outside references. There is no logic to test. A check, if any, would just confirm that a card with each style, including an unrecognised style that falls to default, still gets the same atlas as before.